The hardware monitor plot has three bugs. The value (Y) axis takes its gridline colours from the X-axis settings, so styling the Y gridlines has no effect. Readings of any sensor kind outside the handled cases are never given a value. When new points go above the visible range, the Y axis does not shift to follow them, so the latest data runs off the chart. The plot should use the Y colours, plot every reading, and keep recent points in view.

In the axis setup, SetupAxisY is passed xMajorGridlineColor and xMinorGridlineColor, an obvious copy-paste slip, so it should take yMajorGridlineColor and yMinorGridlineColor. In the code that converts incoming data, the switch sets tmpYValue only for the handled unit cases (flow gets the RPMToLPM conversion). Any other case leaves tmpYValue at whatever it held before, so those readings are probably plotted wrong. A default branch that uses newHardwareMonitoredData.Value unconverted is the sensible fallback.

The auto-follow logic compares the last point with yAxis.ActualMaximum and pans the axis. However, the value axis is created with user pan switched off, and Axis.Pan does nothing while IsPanEnabled is false, so the pan is silently ignored. I don't want to turn on user panning for good, because that would undo the "user zoom and pan both off" design. So I save IsPanEnabled, set it true around the pan calls, and restore it afterwards, inside the same block where ptLastOfUpper is read. That way the flag is restored whether or not the branch that pans runs. Tests should check that the Y gridlines take the Y colours, that an unconverted sensor kind plots its raw value, and that a point above ActualMaximum moves the axis while IsPanEnabled afterwards still matches its earlier value.